Two problems in the filesystem layer. First, writing to a file opened read-only, or reading from a file opened write-only, is not refused: the capability check only trips when a stream is missing both the needed access and seeking. Setting a size on a non-writable handle also slips through. These should all fail with the invalid-parameter code. Second, asking for the attributes of an open directory returns made-up values: today's date, a bare Directory attribute and no name. It should report the real timestamps, attributes and name.

In Write, Read and the size branch of SetAttributes, the guard that rejects a stream combines "can't write" (or "can't read") and "can't seek" with AND. A FileStream opened with FileAccess.Read is still seekable, so the write guard never fires. Execution goes on to build a BinaryWriter and the call fails deeper down, or fails in an uncontrolled way. The intent is clearly that either missing capability disqualifies the stream, so the condition should be OR. In SetAttributes the null check on f.FS must still come first, so I will wrap the two capability tests together in parentheses and keep the null test short-circuiting ahead of them.

For GetAttributes on a directory context, the code fabricates data from System.DateTime.Today and never sets Name. f.Name already holds the local path that the file branch passes to FileInfo, so a DirectoryInfo on the same path gives real Attributes, the three timestamps and Name. Size stays 0. If the directory has vanished, DirectoryInfo reports placeholder values rather than throwing. That is acceptable here, and probably no worse than the file branch.

Tests should open a file with FileAccess.Read and expect 87 from both Write and a Size change through SetAttributes. They should open one with FileAccess.Write and expect 87 from Read. For directories, a test should set a known LastWriteTime on a local subdirectory, open it through the filesystem, and check that GetAttributes returns that exact time and the leaf name "sub".